The datapoint control interfaces are being reorganised so that each one declares only the members it should own. The STM-4 TSI control still ties its value-setting and reset routines to interface members that no longer belong there, so the project will not build against the new interfaces. It must compile cleanly and keep its current behaviour. Other code in the same assembly also needs a simple way to ask this control whether a given TU in a column is in use, by indexing the control with column and TU.

Right now `SetValue` says it implements `DatapointCustomControl.SetValue`, and `Reset` and `ResetData` say they implement `valrevexCustomControl.Reset` and `valrevexCustomControl.ResetData`. The interfaces are being reshaped across the controls. In the sibling controls, `SetValue`, `Reset`, `GetValueArray` and the `valrevex*` properties lose their `Implements` clauses, and some events and properties move between the two interfaces. Once those interface members are gone, these `Implements` clauses will not compile. I am dropping only the clauses. The three methods stay private with their bodies untouched, so their documented behaviour is kept: comparing and storing values, setting `m_IsEdited`, and raising `OnValueChange` once. They are probably still called from inside the class. I should check whether anything reached them only through the interface, because that caller would now need a different path.

For the TU query, the class already has a private `TuAssigned(col, tu)`. I could widen its access, but a default indexed property lets callers write `ctrl(col, tu)` and leaves the helper's name and access as they are. I am making it `Friend` and `ReadOnly` and having it simply return `TuAssigned`. That way there is one source of truth, including the rule that a TU counts as unassigned when every bit under the `&H7F7F` mask is set.

Tests should cover three things. The control builds against the trimmed interfaces. `SetValue`, `Reset` and `ResetData` behave as before. Indexing the control returns the same result as `TuAssigned` for both the reset value and an assigned value. Other controls that still implement the removed members need the same cleanup.